The production-order form that records output and promotes pending items has drifted. It imports many model namespaces it does not use, such as fleet, logistics, SEFAZ returns, web service and zip. The loop that promotes a "B" item to normal uses a generic variable name that is easy to confuse with other "item" names nearby. The file should be tidied so it reads clearly and depends only on what it uses. Behaviour must not change.

After the apontamentos are recorded, the form reads the item number from CmItem. It walks pedido.Itens looking for that item. If the item has Tipo "B" and QPedida is at or below the quantity in CmQuantProduzida, it calls PedidoDAL.Promover with the item's Seq and "P", and builds the atualizacaoPedido message from CodAlternativo and Nome. The loop variable is just `item`, which sits right beside `nroItem` and the `Item` property it is compared against. A reader can easily mix them up, and it would probably clash with any later `item` in the same method. I am renaming it `itemPedido` so it is clear this is an order line. That is less invasive than restructuring the loop, for example into a LINQ lookup, which would change the shape of code that works. The comparison (QPedida <= produced quantity), the arguments to Promover and the message text stay exactly as they are.

Most of the Modelo.* using directives at the top are unused here. I am removing all except Cadastro, Fiscal, Producao and _Util, which cuts coupling to unrelated model areas and the risk of name ambiguity. Before dropping each namespace I need to confirm with a compiler build that no type from it is referenced further down. A check should show that a "B" item whose produced quantity reaches the ordered quantity is still promoted, with the same message.